The generated service classes have many methods that store a provider call's result in a local such as fpSpdyCollection, tmp, rows or result, and then return that local on the next line. Some of these lines also carry stray trailing whitespace. The clutter makes the wrappers harder to read and review. The behaviour of every method should stay exactly as it is.

In this file the three fpSpdy filter methods each call CalvaNix.Data.DataRepository.fpSpdyProvider and put the TList<fpSpdy> into fpSpdyCollection before returning it. The unpaged Find(whereClause), the paged Find with start, pageLength and out totalCount, and FindSome(whereClause, orderBy) all follow this pattern. The local adds nothing. It has no null check, no transformation and no logging, so I will return the provider call directly.

The out totalCount parameter is still assigned by the provider call, so the paged overload's contract holds. The return type is unchanged as well. Only the comments above each call need a glance, and they still describe the behaviour correctly.

The same pattern runs through the other service classes, including the WM_TSSB_SB_CK, DZ_PZZCB, TS12_QYZC_RZB, WM_TSSB_JH, SYS_CONFIG and DM_TSSH_YD wrappers, and I will apply it there too. Where the call sits inside a try block, as in the SYS_CONFIG Update methods, a direct return keeps the catch path the same.

No new tests are needed. Existing tests should still pass, and a compile plus a paged-call check that totalCount is still filled would confirm nothing shifted.